The redeem main screen fragment in the Velvolor Android app no longer builds against the current shared MonoRummy code and the app's own resources. It refers to layout and view IDs through a MonoRummy.Droid resource class. It sets the cashier section using a BankingState member name that the model no longer defines. It also imports namespaces that are unused or no longer exist. The fragment should compile and behave as before. It should inflate its layouts, find its views, and record that the player is on the redeem home screen, so the cashier flow and the other screens that read the current section keep working.

Right now the fragment gets every layout and view ID through MonoRummy.Droid.Resource. That covers reedempoint_main, redeemterms_main, the long list of IDs in the setup method (txtRedeemMsg, the account balance, RCB and total labels, and the redeem-online, cheque and history rows), and pcLoadTerms in the terms popup. Its OnStart-style code writes BankingState.RedeemMainScreen into GlobalApp.Current.CashierModel.bankingCurrentSection. The companion files in this same move show that BankingState now uses upper-case section names: REDEEM_BILLING, REDEEM_STATUS and BANKING_HOME. So RedeemMainScreen probably no longer resolves, and REDEEM_HOME is the name for this screen.

The resource references fail for the same reason. The code sits in the Velvolor.Android namespace, and the neighbouring lobby view already uses the bare Resource class for its header lookups. The app project's own generated Resource is the one to use, so I'll drop the MonoRummy.Droid prefix everywhere. I considered adding a using alias for the old name, but that would only hide the mismatch. The IDs keep their names, so only the qualifier changes.

I'm also removing imports that reference things this file doesn't use or that may be gone: Android.Text.Util, Velvolor.Android.Services.Network, Velvolor.Android.Messenger, MonoRummy.Services.Factory and MonoRummy.Messages. I need to check that none of the remaining code in the file, such as the message subscriptions and the network calls for the terms text, depends on one of them. MonoRummy.Messenger, MonoRummy.Messanger and MonoRummy.Model.Cashier stay. The enum reference is already fully qualified as MonoRummy.Model.Cashier.BankingState, so the import change doesn't affect it.

One subtlety sits in the sibling billing fragment. Once code lives under Velvolor.Android, a bare Android.Text or Android.Graphics is looked up relative to that namespace and can resolve to the wrong thing. That is why those calls there gain global::. In this file the Android types I touch come through using directives, such as TextView, ViewStates and TypefaceStyle, so I don't expect the same problem. Still, I'll scan the rest of the file for any qualified Android.* references.

Behaviourally the section value matters most. Other screens read bankingCurrentSection to decide where the player is, for example when handling back navigation. Whatever previously matched on RedeemMainScreen must now match on REDEEM_HOME, and I should confirm there's no second spot still expecting the old name. The match-parent layout params applied to the terms popup stay as they are. The inflate call still passes a null root, so the comment about root params being dropped is still accurate.

For verification, the main check is that the project compiles with these references. Beyond that, opening the redeem screen should set bankingCurrentSection to REDEEM_HOME and show the "REDEEM" navigation header. Tapping the policy link should inflate the terms popup with its close button and progress bar found, not null. The view lookups are worth a smoke test, because a wrong Resource class would compile but return null at runtime if the IDs differ.